The emission-simulation view model no longer builds, and its start-up state is hard to trust. Its members are spread over several partial files. Some, such as openFilePath and uiDispatcher, are declared twice. Initial values sit in field initializers in one file while wrapped properties live in others. The atmosphere run-file collection starts as null while its siblings start empty, so callers have to special-case it.

I want every member declared exactly once and every collection non-null and empty after construction. The existing defaults must keep their current values: the time steps, the wind drag, the one-hour step time, and the unset (null) bounds and hindcast/forecast.

This part of IViewModel declares a long run of public fields, most with inline initializers. These are the download-layer collections (bathymetry, currents, wind, waves, water temperature, plus a private atmosphereFiles), the run-file collections, and the chart series and table collections. There is also a batch of scalars: timeStep and timeStepCurrentLayer at 1800000, windDrag at 0.035, and stepTime at 3600000 ms. Another partial file of the same class separately declares openFilePath and uiDispatcher, plus auto-properties for Layers, DlayersOn, LayersOn, ChartTimeSeries, TableChartValues, DisplayDate and LoadingFile. Those collide with members declared elsewhere, which is why the class does not compile. The cause is that state was added in several places, with no single file owning it.

My plan is a constructor in its own partial file that sets up everything the view model holds at start. That covers the collections, popups, dispatcher, WFS handler and background selector, plus the wiring of each command to its handler. Most of the collections are assigned through their wrapping properties (BathymetryFiles, AtmosphereRunFiles, ChartTimeSeries and so on). That leaves one place to read to know the initial state. The fields in this file that only existed to carry an initializer can then go.

I could instead keep the inline initializers and just delete the duplicates. But the collections are reached through properties that raise PropertyChanged, and the matching raw public fields invite code to bypass notification. Keeping both forms would leave the same split I am trying to remove.

Some fields need no explicit initialization, because C# defaults already give their current values. The nullable bounds lowerLeftX through upperRightY and hindcast/forecast start at null. minDate, maxDate and displayDate are null, and so are plotterModel, currentSimulation and currentContainer. The loading flags, timeValue and timeValueCurrentLayer start at false or 0. The constructor only has to set values that differ from the default: the two time steps, windDrag and stepTime.

One behaviour changes on purpose. AtmosphereRunFiles is now created empty like its siblings, so any code that relied on it being null needs a look. A few details also need checking. I keep dlayersOn with its inline initializer here, and the constructor assigns it again, which is harmless. The doc comment at the top of this block describes fields that no longer sit under it, so it is worth rewording. The layer-added callback in the file-loading code is also being renamed from EmissionLayerUpdated to AddLayer, so the view that subscribes to it has to follow. Anything that wrote to the removed camelCase fields (currentLayer, currentPosition, latCurrentPosition, scalarDetailsVisibility and the rest) must now reach the surviving member of the same role. I still need to confirm each of those exists exactly once and is used consistently.

A test should construct IViewModel and check three things. First, every collection property, AtmosphereRunFiles included, is non-null and empty. Second, timeStep and timeStepCurrentLayer equal 1800000, windDrag equals 0.035 and stepTime is one hour. Third, the nullable bounds and hindcast/forecast are null while hindc and forec stay at 30 and 2. Beyond that, the project simply compiling shows the duplicate declarations are gone.